The giveaway controller has two fields whose names differ only by letter case: a public `giveawayDelay`, which counts down after a win before the winner is announced, and a private `giveAwayDelay`, which is the cooldown that stops repeated start calls from restarting a round. The doc comment even has to warn readers not to mix them up. The loop that builds the entry wheel also uses cryptic locals like `eI`, `rI` and `tI`. I want these renamed so the code reads clearly and the two delays can't be confused. Behavior must stay exactly the same.

Right now `startGiveaway` checks the private `giveAwayDelay`. If it is zero or less, it sets it to 2 seconds, sets the velocity, resets the join timer and moves the state to JOIN. `managePreGiveaway` decrements it by `Time.deltaTime` while it is positive. The public `giveawayDelay` is the post-win countdown. The only thing separating the two is the capital A, which is why the doc comment on the public field carries a warning. That kind of name collision invites someone to edit the wrong field.

I'll rename only the private one, to `startCooldown`, because that matches what it does, and its own comment in `startGiveaway` already calls it a cooldown. I keep the public `giveawayDelay` name as it is. As a public field it is probably serialized in the Unity inspector, and renaming it would likely drop saved values unless I add a FormerlySerializedAs attribute. Leaving the public name alone avoids that risk. Once the private field has a distinct name, the warning sentence in the doc comment is no longer needed, so I trim it to describe only the post-win countdown.

While I'm in the file, I'll give the locals in the wheel-building loop readable names: `entry`, `entryRect` and `entryText`. They are scoped to the loop body, so nothing outside depends on them. The parenting, anchored position, text, font size, color and the `Entry` construction all stay the same. The initial value of the cooldown (0) and the 2-second reset stay the same, as do the `<= 0` and `> 0` comparisons. I still need to search the rest of the file for any other reference to `giveAwayDelay` I haven't touched, since the compiler would flag it but I'd rather catch it myself.

A test should pin down that `startGiveaway` still ignores calls during the 2-second cooldown. It should also check that the state enters JOIN only when the cooldown has run out, and that the wheel still spaces entries by `ENTRY_SPACING` starting from below the screen.